The wrapper classes check for native errors through `NativeExceptionHelper.c` and throw `NativeExceptionHelper.b()`. Those names say nothing about what they do, so nobody reading or extending the bindings can tell that one reports a pending native error and the other hands it back. The helper's members should have descriptive names, and every wrapper should use them consistently.

Every wrapper method on `ICaptureProxy` follows the same pattern. It calls a native entry point such as `fm`, checks `NativeExceptionHelper.c`, and if that is set throws whatever `NativeExceptionHelper.b()` returns. Native errors are recorded in a flag rather than thrown across the boundary, so the check has to come right after each call. The terse member names hide this. I am renaming the members to `Pending` and `Retrieve`, which say what they mean. I am keeping the native entry points like `fm` and `da` as they are, because they are a separate concern and renaming them would widen the change a lot. Behaviour stays the same. The check still comes after wrapping, so a clone created in `ICaptureProxy` is still left for its finalizer when the check throws.

The helper's own declarations need the new names. So does every generated wrapper that uses the old ones: resolution, white balance, exposure and video stream mode, plus probably others I still need to sweep for. The build will catch any use I miss. A test should force a native error and confirm that the same exception still surfaces from a getter and from a setter. It should also confirm that a call without an error does not throw.